When a custom address identity's Send Using account has been removed from the Outlook profile, the options page does not list that identity correctly. Such identities should still appear as a normal row with their name, type, display name and email address, and an empty Send Using Account column. Users need to see them so they can edit, reorder or delete identities whose account has gone away.

In the identity-loading loop, the code reads the "Send Using Account ID" and immediately resolves it with GetExchangeAccountNameByID. Only after that does it read "Account Name", "VirtualAccountType" and "Display Name" from the same regSubKeyS1a and pass everything to CreateLVString. When the referenced account no longer exists, the lookup probably disturbs the state those later reads depend on. That could be the open subkey or registry handles it walks while searching. The identity's own values then come back wrong or missing. I still need to confirm exactly what GetExchangeAccountNameByID touches. I could harden that function, but the simplest fix is in the loop itself. I will read all of the identity's own values first and resolve the Send Using name last, just before building the row. That way, a failed lookup can only affect sSendUsing, which stays empty.

The test adds a second custom identity, "CUST [Archive]", whose account ID 00000009 matches no account. It expects a fourth row with the normal name, type, display name and address, and an empty last column. The existing rows must stay unchanged, including Helpdesk still resolving to bob@test.example. With a fourth row present, selecting Helpdesk at index 2 now enables buttonDown. The expected button states change accordingly, while buttonUp stays disabled as before.